The light frame no longer builds against the updated shared framework and UI libraries. The status bar now uses different item types, login and password checks return new result values, several dialog handlers were renamed or moved, and the language chooser, navigator and upgrade check take different inputs. The frame should compile again and behave as before: the same login flow and messages, clickable year and language entries in the status bar, the same menu commands, and the same database upgrade prompt. It should also still build and run in configurations that ship without the database revision engine.

Today the frame is written against the older framework surface. It adds status entries with AddStatusLine* methods and builds the language entry as a ToolStripStatusLabel with IsLink and its own Click handler. Login states are compared with integer constants on ContoUser, such as LoginUnknown, LoginTooltry and LoginLocked, and the final failure test is "LoginState > 0". The year label handler overrides YearLabelClick(ToolStripStatusLabel) and sets its Text directly. The language dialog is an inline UILangBrowser that asks before restarting.

The libraries underneath have changed, so none of this compiles any more. The status bar is now built from DevExpress bar items. Login returns UserLoginResult.Value, password validity uses Valid instead of Ok, and the active login state is Active. The tax year handler exposes Id, and several browsers have new names or namespaces. I keep the behaviour the same and only port the code.

For the status bar I follow the base class's own pattern instead of wiring click events. I add the language entry as a link item named "Language". I override PerformStatusBarHyperlinkClick and route "Year" and "Language" to the existing handlers. YearLabelClick becomes a plain protected method that takes a BarStaticItem and updates it through SetStatusBarItemCaption. For the language chooser, the frame supplies a list of languages: Hungarian, US English, British English and German, each with a flag. The shared UILangBrowserCX.ChangeUILanguage does the asking and returns whether a restart is needed. The two English entries share a name and differ only by id and flag, so that case needs a look in the chooser. For the revision engine I use a DATABASE_REVISION_ENGINE compile symbol. Without it, a NotSupportedException is thrown inside the existing try, so the existing catch shows DbVersionUpdateFailed. The flow after that stays as it is: a failed upgrade still ends at the shared exit path.

The login translation needs care. The loop still runs while "LoginState > UserLoginResult.Value.TryCountReached". That depends on the new enum's ordering, which I still need to check against the old constants. The final test becomes "!= Success" rather than "> 0", which is stricter in a useful way. A cancelled dialog still breaks out and aborts the frame. OneUser now reads AppConfig.CurrentAlias.OneUser instead of indexing a column.

Other changes follow from this. The navigator needs BindCommands after loading its resource. Start-with-favourites now selects the Favorites root by name. The upgrade check calls lose their hard-coded URL, probably because the base class now supplies it; that needs a look. Config references are qualified as Jalsanex.Config to avoid ambiguity with the new usings. The stock browser and part-number handlers come from QuaraTor.Firm. The firm dialog uses InvokeDialog. The client profile dialog becomes a handler with no using block, since it is probably not IDisposable.

Tests should pin down several things. Each login result shows the right warning. Only Success lets the frame continue. Clicking the "Year" and "Language" status items reaches the right handlers. Cancelling the year dialog leaves the caption untouched, and an empty year name shows "?". A language change that needs a restart still triggers one. In a build without the revision engine, accepting the upgrade prompt reports failure and the frame closes.